The UI tests that sign in and wait for the main window's tree to be filled each have to say up front whether the pool's account node should end up with children. That makes the wait depend on test data: if the expected accounts don't show up, or show up under a different test, the driver keeps waiting and the run fails for the wrong reason. Tests should wait for the tree to be finished in one uniform way, without per-test expectations.

Right now Drive decides the tree is ready only when the "pool.account" node exists, and either has children or waitForPool is false, and the "pool.root" text starts with "Pool (". Each test sets waitForPool itself: true for the ixnelia sign-in, false for the fresh-account password-change test. That flag encodes an assumption about what the pool holds rather than about when the tree is done. PopulateTree writes the counts into the root text last, so "Pool (" on the root already means everything before it, including any pool accounts, is in place. I'll make that the only readiness test, drop the waitForPool field and the two places that set it, and add a short comment saying why the root text is enough.

I'm keeping the byAccount lookup since other code in that block probably still uses it; that needs a check. One edge case: the old condition only reached the root lookup after byAccount was found non-null, so a missing "pool.root" could not throw there. Now Find on "pool.root" runs unguarded, so I'm relying on the root node being present whenever the tree exists. If it can be absent early, that needs a null check. The tests should still assert that mainForm gets set, and the ixnelia test's checks on pool account nodes now show whether the accounts were really there, not just whether we waited for them.